The ranking chart's label formatting throws an invalid-cast exception when a cell in the ranking table has no value, which happens for items without a ranking. Such cells should show as an empty label instead, so the chart still renders when some items are unranked.

The label method reads RankingTableForUltraChart.Rows[rowContext][columnContext] and casts it straight to double. The existing comment already warns that the cell must hold a boxed double or the cast throws. An item that has no ranking leaves the cell as DBNull, so the cast fails and the label cannot be formatted. A rank of zero is already shown as an empty string rather than "0", so an empty string is the natural result for a missing rank too.

I'll check the row with IsNull(columnContext) before the cast and return "" early. This is the DataRow's own null test, so I don't need a try/catch around the cast or a pattern match on the boxed value. I'll also update the comment so it says unset cells are blank. The indexing and the zero handling stay as they are.

A test should cover three cases: a DBNull cell gives "", a zero cell still gives "", and a real double still formats as before.